The loan selection form still reaches for the plugin folder and its double-click/check state through references that no longer resolve cleanly. It builds the "SelectLoan" plugin path from a host plugin object, and it uses an unqualified check-state flag. The other selection forms are moving to one common way of finding the application directory. This form should do the same, so that it builds and finds the "SelectLoan" helpers (M_Config, M_Order) in the right folder. Checking, double-clicking, adding and deleting loans must keep working exactly as now.

Today LoanSelectForm builds every path to the "SelectLoan" helpers from AppHost.oPlug.Info.DirectoryPath. That covers the GetCountLoan lookup through M_Config.vb, which runs in three places, and the EnableTransaction and UpdateSortSelectLoan calls on M_Order. The AfterCheck and double-click handlers coordinate through a field named eInCheck that is referenced bare, with no qualifier. The other selection forms, such as the class, category, marker and debit-rule forms, are being moved off their own host objects (AppHost.Application, PluginHost.oPluginMain, AppHost.oInitPlugin, ApplicationContext.ThisHost) and onto My.Application.Info.DirectoryPath. That suggests the host-object route is probably what no longer holds. This form should follow the same convention rather than keep a one-off reference.

I will replace each AppHost.oPlug.Info.DirectoryPath with My.Application.Info.DirectoryPath and leave the rest of each call alone: the "SelectLoan" subfolder, the module and procedure names, and the argument arrays. I could add a local helper or a cached folder field, since the same Path.Combine appears repeatedly. But the sibling forms simply inline My.Application.Info.DirectoryPath, and a helper here would be the odd one out. The GetCountLoan calls combine down to the "M_Config.vb" file, while the M_Order calls pass only the folder. That split exists today and I'm not touching it, because Run_FunctionStaticFromPlugin and Run_SubStaticFromPlugin probably expect different inputs. One assumption needs checking: My.Application.Info.DirectoryPath is the running application's directory. That only works if the "SelectLoan" folder really sits under it at runtime. If the plugin folder were somewhere else, the old host path would have pointed somewhere different, so I still need to look at how deployment lays this out.

For the check state, I will qualify every use as LoanSetting.eInCheck. The handlers rely on one shared value. The double-click handler sets Dbl before it toggles Checked, because setting Checked raises AfterCheck at once. AfterCheck then skips the delayed tempo thread when it sees Dbl, and the double-click handler does its own single Update_PluginData(RefreshType.All). If the bare name pointed at a different variable from the one in LoanSetting, those handlers would stop seeing each other's state. Then a double-click would either refresh twice or not at all. Qualifying it pins both handlers to the same storage. I need to check every remaining use of eInCheck in this file and elsewhere in the plugin, so that none still points at a separate copy.

The edge cases come from the state machine. When eInCheck is not None on a double-click, the box is not toggled, but the state is still reset to None at the end. That reset has to write to LoanSetting.eInCheck too, or the next single click would stay blocked. In AfterCheck, anything other than Dbl is moved to Check and passed to SelectStartTempoThread. That call must receive the qualified value so that the thread sees what was just written.

Nothing else in the form's logic should move. The rules stay as they are: Unknown actions skip opening the order transaction, checking a loan unchecks the others, and an iCountLoan of zero or less shows the "no more" message.

A test should pin down three things. First, a single user check starts the tempo thread and leaves the state at Check. Second, a double-click toggles the box once, starts no tempo thread and refreshes once. Third, the state returns to None afterwards in both branches. A second test should confirm that GetCountLoan resolves against the application directory plus "SelectLoan" and returns the configured count, and that adding or deleting a loan reaches M_Order's EnableTransaction and UpdateSortSelectLoan from that same folder.